Test doc comments across the suite, WorkshopTests among them, still open with "Job N" labels such as "Job 20" and "Job 21". Those numbers point to an external job list that readers don't have, so they mean nothing here. Each summary should describe its behaviour in plain words.

WorkshopTests' class summary says it covers "Jobs 20 (projectile research) and 21 (catapult workshop)". The two test summaries start with "Job 20:" and "Job 21:". The same numbering runs through the sibling test classes too: replay, session, castle and economy. A reader of these summaries has no key to those numbers, so they add noise and no meaning. I'll drop the labels and keep the descriptive part. The class summary becomes "Projectile research and the catapult workshop, through the rooms' options button." Each test's sentence starts directly with what it checks, with the first letter capitalised.

Where a summary relies on the number alone, as in EconomyTests' "Job 19 through the armory" or "Job 19 rules", I need to put back the subject in words ("Ammunition through the armory", "Rules"). Otherwise the sentence becomes vague. The other test files need the same sweep so that no "Job N" references are left anywhere. Only comments change, so behaviour and test outcomes stay the same.